The trigger scripts, starting with AnimTrig, are noisy to read. Each one fully qualifies the SVG renderer type at every use and calls Invoke through an explicit base prefix. We want them tidied to match normal project style, with no change in behaviour, so they are easier to maintain.

Right now AnimTrig's Start looks up the renderer twice through the full name SVGImporter.SVGRenderer and sets its enabled flag from GameMg.inst.debug_ShowTrigs. The trigger method schedules TriggerAction with base.Invoke under two conditions: a GroundCollider when useFleerAsTriggerer is false, or a FleerColl when it is true. Neither the qualification nor the base prefix does anything. AnimTrig doesn't appear to define its own Invoke, so the base prefix resolves to the same inherited MonoBehaviour method. I'll add a using for SVGImporter, shorten the type name, and drop the base prefix.

I'm keeping the double GetComponent call rather than caching it, so the cleanup stays purely cosmetic. The same SVG lookup repeats across the sibling Trig classes, and base.Invoke across several Trig and Terr classes, so each should get the matching part of the edit. Before dropping the base prefix, I still need to check that no class declares a `new` Invoke. Since behaviour doesn't change, the test is simple: everything compiles, and the triggers still fire after the delay and toggle visibility as before.